The count getters in MissionSystem, such as GetEventStoryCount and GetAdventChapterCount, copy the collection's Count into a throwaway local and then return it. One of those locals is even misspelled (story_id_cout). It is harmless, but it is noise that makes simple accessors look more involved than they are. Tidy these getters, and the matching ones in DictionaryDataSystem, so each one plainly returns the count, with no change in behaviour.

Each count getter in MissionSystem reads a collection's Count into a local and returns that local. This covers event_story_data_, event_chapter_data_, advent_story_data_ and advent_chapter_data_. The locals add nothing: there is no check, no logging and no reuse in between. One, story_id_cout, is a typo that invites someone to "fix" it elsewhere. The cause is just copy-paste style, so the remedy is to return the Count expression directly. I considered turning these into expression-bodied members or properties. A property would change the call sites and the public shape. Expression bodies would clash with the surrounding brace style. So I keep the methods, their names, the int return type and the XML doc comments as they are.

The same pattern exists in DictionaryDataSystem's GetStoryCount and GetChapterCount, which read story_data_.param.list_.Count and chapter_data_.param.list_.Count. I apply the same treatment there for consistency, and other files probably have more to sweep. Behaviour is identical, including a null collection, which still throws at the same point. No new test is strictly needed. If one exists, it should only assert that each getter returns the collection's current Count, including after adding entries.